When several leave applications are approved together in one call, values such as the parent approvers, their mail IDs, and the per-month leave-availed and previous-leave details carry over from one application to the next. This can send notifications or records to the wrong people or with wrong content. The current date is also formatted with a database-supplied date format string, which gives inconsistent or failing date values. Each application should be processed on its own data, and the current date should be produced reliably.

The loop over strListLvApp already resets Month and isMonthSpanLeaveApprovalNotReqd at the top of each iteration. ParentId1, ParentId2, ParentLevelId1, the two parent mail IDs, the first- and second-month leave-availed strings and names, and strPreviousLeaveDetails are not reset. If a later application takes a branch that never assigns one of them, it silently inherits the previous application's value. I'll reset them to 0 or string.Empty next to the existing resets, so every iteration starts clean. This is simpler than tracking down every branch that might skip an assignment.

curr_date is built with DateTime.Now.ToString() using the DateFormat column from ds_DateTime. That format string probably doesn't always match what downstream code expects, and it depends on that dataset having a row. Switching to DateTime.Now.ToShortDateString() follows the server culture instead. Whatever parses curr_date later still needs a check against that culture. A test should approve two applications in one call, where the second one leaves parent or month fields unassigned, and confirm those fields come out empty.